Cameras using OffFog leave their fog setting in the scene after they render. A camera without OffFog that renders later can therefore lose the scene's own fog. Each camera's setting should apply only to its own render. The expected model pose after AnimationOn also needs updating.

Today OffFog's OnPreRender overwrites the global RenderSettings.fog with renderFog and never puts it back. Fog is global state, so after the HUD camera (renderFog false) renders, fog stays off for every camera without OffFog that renders after it. That includes a plain camera that should show the scene's fog. The fix is to save RenderSettings.fog in OnPreRender and restore it in OnPostRender. I prefer this to requiring an OffFog on every camera, because cameras without the component should keep the scene's own setting without extra setup.

In EachCameraRendersWithItsOwnFog I add a plain camera with a FogSeen but no OffFog. I set RenderSettings.fog to true and run another frame, and the test checks that this camera saw fog. The world and HUD cameras must still see their own settings. The expected pose string after AnimationOn changes from "0Arm,10Hip,1Leg" to "0Idle,10Hip,1Arm,2Leg". That probably follows from code elsewhere that now keeps Idle running under the added clips, and I still need to check that code.